Manufacturing actions that have been saved to XML cannot reliably be read back as the same actions. The action kinds carry prefixed internal names such as ACT_DELAY, while the saved elements use plain names such as "Delay". I want the kind names to match what is written to the file, so that every action kind survives a save and load round trip unchanged.

Each action class reports its kind through E and its element name through XName. At present E returns prefixed members such as ACT_DELAY, ACT_CUSTOM, ACT_REFERENCE and ACT_COMPLEX, while XName returns "Delay", "Custom", "Reference" and "Complex". The IO branch of the G-code writer tests for ACT_IO_PULSE. I am adding a central loader that dispatches on the element's local name. It handles the composite, delay, custom, reference and empty kinds directly. For anything else it assumes an IO action and parses the element name straight into Enum_CADManuAction. That only works if the enum members are spelled the same as the element names. So I rename the members (Input, Delay, Custom, Reference, Complex, Empty) rather than keep a separate table that maps names to kinds, which would be one more thing to keep in sync.

The renames ripple out. The enum definition and every comparison against the old names need updating, including the pulse check that writes the M66 wait. Code elsewhere that still uses ACT_ names will fail to compile, which is useful for finding it. It still needs a look whether IO actions write their element under the enum name and whether files already on disk carry the old names. If they do, Enum.Parse will throw when loading them. A test should save and reload each action kind and compare the fields. It should also pin down that a pulse action with a 2500 ms timeout still emits Q2.5, and that modes 0 to 3 map to L3, L4, L1 and L2.